The workflow-submission code in this ModelService class is cluttered with pointless local copies of loop variables. Examples are `var flw = smailflow;`, `var det = d;`, and `var userid23 = entry;`, which exist only to be passed on or used once. They make the already long, deeply nested routing and notification logic harder to read and review, and the numbered names like userid23 and userid24 add noise. I'd like these redundant aliases gone so each loop uses its own iteration variable directly. Behaviour must stay exactly the same: the same flow query tables, the same users resolved, the same SaveFlow calls.

Right now, each foreach over smailflows and smailflows26 copies the iteration variable into a local named flw and passes flw to FormServices.GetFlowQueryTable. In the two blocks that add reviewers, the loop over firstflow.Detail binds d or fl and then immediately copies it into det. The inner loop over the comma-split ItemValue entries copies entry into userid23 or userid24, which is then only trimmed and converted for GetUserID. None of these copies is reassigned or captured in a way that needs a separate variable. They are leftover aliasing, probably from an older habit of copying loop variables before closures. In current C# each foreach iteration gets a fresh variable, so even a lambda capture would not need the copy.

I'll fix this by removing the copy and using the loop variable directly. For the Detail loops I'll rename the loop variable to det, not rename every use of det to d or fl. That keeps the body (det.ItemValue.Split and whatever follows) textually unchanged and limits the edit to the loop headers. For the user lookups I'll call GetUserID(Convert.ToInt32(entry.Trim()), connection) inline. This applies in the same three GetFlowQueryTable call sites and two reviewer blocks, and I'll also drop the blank line that followed the det copy.

One edge case to check is a name collision: det must not already be declared in an enclosing scope of those loops, or the compiler will reject the rename. The same goes for entry, which is already the loop variable and stays so. I also need to confirm that nothing later in those loop bodies refers to d, fl, flw, userid23 or userid24. Any leftover reference would fail to compile, so the build will catch it, but I'll scan the bodies anyway. Convert.ToInt32 on a non-numeric or empty entry still throws exactly as before, because the expression is the same and is only inlined.

Since this is a pure refactor, no new test is strictly required. Existing tests around submitting a form with a multi-user Detail ItemValue such as "3, 5" should still produce one SaveFlow per valid user. The mail table lookups should still return the same columns for each smailflow. If no such coverage exists, a test that pins the resolved reviewer IDs and the number of body tables added would guard against accidental changes here.